In the numeric control tests, the helper that simulates a user typing into a control (enter, set text, optionally press Enter) is named `Type`. The same test class also uses `System.Type` as a theory parameter, as in `SingleUnitControlsShowTheirUnit(Type controlType, ...)`. So one identifier means two unrelated things a few lines apart, which is confusing to read and easy to trip over when editing. Please give the helper a name that says what it does and does not collide with the framework type. Also drop the redundant using directive. Test behaviour must not change.

The test class has a private static helper, `Type(NumericControlBase control, string text, bool pressEnter)`. It raises `OnEnter` through the reflection-based `Raise` helper, assigns `control.Text`, and presumably finishes with an Enter key press when `pressEnter` is true. Every test uses it: the frequency unit tests, the SG frequency grouping test, the short-time prefix test, the single-unit theory, the ValueChanged counting test, and the invalid-input theory. The file also imports `System` and uses `Type` as the parameter type `Type controlType` in `SingleUnitControlsShowTheirUnit`. It passes that to `Activator.CreateInstance`.

C# looks up a name in a type position differently from a name in an invocation, so this probably compiles. To a reader, though, `Type(control, typed, true)` sitting directly under `Type controlType` looks like a cast or a constructor call. Anyone adding another `typeof`-driven theory has to keep the two meanings apart in their head, and analyzers may flag the member name for shadowing a common framework type. The helper's job is typing text into the control, so `TypeText` says exactly that and leaves `Type` meaning only `System.Type`.

I could fully qualify the parameter as `System.Type` instead, but that fixes only one spot and leaves the misleading method name. I could also give the helper a longer name such as `SimulateTyping`. `TypeText` stays short, reads naturally at the call sites, and keeps the same argument order, so each call changes by one word. Its signature and body stay exactly as they are. The only change is the name at the declaration and at every call.

While I'm in the file, I'll remove the `using Agilent.SYVOTOR.GUI;` directive. The test namespace `Agilent.SYVOTOR.GUI.Tests` is nested inside it, so `NumericControlBase`, `SGFrequencyNumericControl`, `ShortTimeNumericControl` and `FrequencyNumericControl` resolve through the enclosing namespace anyway. The other usings (`System`, `System.Reflection`, `System.Windows.Forms`, `Xunit`) are still needed for `EventArgs`, `BindingFlags`, `Control` and the xUnit attributes. I must catch every call site. Missing even one would probably not fail to compile quietly; it would become a compile error, which at least surfaces immediately. The helper is private, so nothing outside this class refers to it.

No new test is needed, because the assertions themselves don't change: the expected `Value` and `Text` pairs, such as "2.40 GHz" and "1.500 000 000 MHz", and the `raised` counter remain the same. What matters is that the suite still builds and every existing fact and theory still passes with identical expectations. That confirms the rename is purely cosmetic and that dropping the using directive leaves name resolution intact.